The third field of the Japanese era table is named StartYear, but it holds the Gregorian year before era year 1 (2018 for 令和, which starts in 2019). The name misleads anyone reading or extending the table. Give it a name that matches its meaning, with no change in behaviour.

In SqliteCustomerRepository, the JapaneseEras tuple array holds a name, a start DateOnly and an int called StartYear. ResolveLegacyEraBirthDate adds the era year to that int to get the Gregorian year. The value for 令和 is 2018 and the start date is in 2019, so the field is an offset, not a start year. The comment already has to explain this ("the Gregorian year before era year 1"). Someone adding a row could easily put 2019 there and shift every date by a year.

I will rename the tuple element to YearOffset, rename the deconstructed local from startYear to yearOffset, and update the comment to use the new name. The values and the arithmetic stay the same. I could instead store the real start year and subtract one, but that changes the data and the arithmetic for no gain. The array is private static, so other callers are unlikely, but I will search the file for any other use of StartYear. Existing tests should still pass. A test that pins era year 5 of 令和 to 2023 would confirm nothing moved.